When an entity is updated, its audit record's old value is built from the `original` snapshot. An entity may carry a separately synchronized database copy in `DBSynch`, and when it does, that copy should be used so the audit reflects the real prior state.

The audit block in the repository sets `ModifyByUserId` and `ModifyDate`. It serializes `entity` into `NewValue` and `original` into `OldValue` with `FastSerialize.SerializeObject`, then adds the audit to `_dbContext.Audits`. Entities expose a `DBSynch` property. I take it to hold the state last synchronized from the database. Where it is set, it is probably a more faithful "before" image than `original`, which may not match what was actually persisted. The simplest fix is to serialize `entity.DBSynch ?? original`, so existing behaviour holds whenever `DBSynch` is null.

I leave the type name and the `TypeAccessor` tied to `original.GetType()`. This assumes `DBSynch` is the same entity type or shares its members. I still need to check how `DBSynch` is declared and populated. If it can be a proxy or a different type, the accessor could mismatch. A test should check two cases: `OldValue` matches the serialized `DBSynch` when it is present, and it falls back to `original` when it is null.